In the network configuration dialog, leaving the key field while no security type is selected crashes the dialog instead of being ignored. It should quietly do nothing when there is no type, because a user can easily clear or skip that choice. The WEP-104 setup path also needs coverage: a 13-character key should apply and reach the hub's WiFi configuration correctly.

`KeyBox_Leave` decides which length rule to check by calling `TypeBox.SelectedItem.ToString()` in every branch. When `TypeBox.SelectedIndex` is -1, `SelectedItem` is null, so the first comparison throws before any rule runs. I will switch each comparison to `SelectedItem?.ToString()`. A null then matches none of the four security-type strings, so the handler falls through without showing a message box. An early return on a null selection would also work, but the null-conditional keeps the existing if/else chain as it is and covers every branch the same way. I'm also tidying the status refresh so it builds a new font only when the bold state actually has to change, rather than on every update. That is probably just churn reduction, with the same visible result.

In the test I will clear `TypeBox`, call `KeyBox_Leave`, and assert that it doesn't throw. Then I restore index 3 so the existing "Input Not Complete" check and the later apply behave as before. I will also add a second form instance that picks index 4 (WEP-104), runs `TypeBox_SelectionChangeCommitted`, enters a 13-character key and applies. After a client connects, the hub configuration should read SSID "Dome", mode "E" and key index 1. That pins down the WEP-104 mapping end to end.